The replay import test waits for the imported file with its own stopwatch loop. When nothing turns up in time, it carries on with no file and fails later with an unclear assertion. It should wait the same way the other tests do, so a timeout reads as a timeout.

Right now the test imports a replay through ReplayMenuPage.ImportFile. It then loops while moved is null and the stopwatch is under 20000 ms. Each pass runs one game frame and scans LiveReplaySystem.ReplayStorageDirectory for a file whose length and text match the content. If the loop runs out of time, moved stays null and the test still taps actionButton. The File.Exists check on Path.ChangeExtension(moved, …) then fails with no sign that the real cause was the wait. The loop also repeats polling logic the suite probably already keeps in LogbookTests.WaitFor.

I will pass the lookup to WaitFor as the condition, with RunOneFrame as the step between checks. Assigning moved inside the lambda keeps the path for the later assertion. I still need to check WaitFor's timeout and how it fails, to be sure a timeout now stops the test before the tap. The test should still show that, once the file is found, the metadata file exists next to it after the action.